The job task detail repository filters rows by job status using bare numbers such as 1006, 2000, 9100 and 9999. These appear in EF queries, in a predicate builder and in a raw SQL fragment. A reader cannot tell which status each number means, and when the same rule is repeated across repositories it is easy to get one copy wrong. I want these filters to refer to the named job statuses instead, so their meaning is plain. Every query must return exactly the same rows as it does today.

The repository builds several status filters straight from integer literals. The email and SMS pending queries keep rows with StatusId from 1006 up to but not including 9100, plus rows at exactly 9999. Both duplicate-document checks, the predicate-builder one and the Contains-based one, keep rows below 2000 or at 9999. The document-type summary embeds StatusId = 9999 in a SQL fragment passed to CreateSqlStatement. The regeneration query keeps rows at 9999 that also have an RdstatusId. All of these are statuses of the job pipeline, and the numbers say nothing about that. The surrounding comments have to explain the ranges in prose.

The fix is to express each bound through the JobStatus enum: Generated for 1006, Failed for 2000, Cancelled for 9100 and Completed for 9999. StatusId is an int column, so each member is cast with (int). I could instead change the entity property to the enum type. That would touch the EF mapping and every caller, which is far broader than a readability cleanup, so I keep the column as int and cast at the point of comparison. Plain int constants would also work. The enum keeps the statuses grouped and typed, and the sibling repositories are moving to the same enum, so it is the consistent choice.

Behaviour is preserved only if each enum member's value equals the literal it replaces. This is the one thing I have to verify against the enum definition. The boundaries must also keep their exact shape: >= Generated, < Cancelled, < Failed and == Completed. That way 1006 stays included and 9100 and 2000 stay excluded. EF translates the cast of a constant enum to the same integer parameter or constant, so the generated SQL should not change. In the raw SQL fragment, interpolating (int)JobStatus.Completed yields the integer text 9999, just as the literal did. An integer has no culture-dependent formatting, so the string is identical. The existing comments about "under 2000 or exactly 9999" remain accurate, though they now restate what the code names.

This file probably needs the Enums namespace import. I still need to check whether it is already present, because most of the sibling repositories gain one. Related files get the same treatment with JobStatus, plus DeliveryStatus and TransferRdStatus where those fit. Some literals there, such as the 9990 lower bound and the report table's 9999 check, belong to other meanings or are left for separate consideration. I will not fold them in blindly.

A test should pin down the boundaries. JobStatus.Generated, Failed, Cancelled and Completed should equal 1006, 2000, 9100 and 9999. Seeded rows at 1005, 1006, 9099, 9100 and 9999 should come back from the email and SMS queries exactly as before. The duplicate checks should include 1999 and 9999 and exclude 2000. The summary query's generated SQL should still contain StatusId = 9999.